When a program ends with RETURN, the debug console only says "Done." and the returned value is thrown away. The success line and the run's closing status should show the value RETURN gave, so users can see what their sequence produced without adding output statements.

Today the run method writes each output line and then picks a status. On failure it writes the error. Otherwise it writes the localized "programming.run.done" text as a StatusOk line, and Debugger.End receives that same text. The runner already formats the last value into result.Value, but nothing shows it. It also cannot tell a value that RETURN gave from one that is simply the last value evaluated. So the run result record needs a Returned flag, filled from the sequence outcome's Returned, and this view model reads that flag.

I build the success text once: "programming.run.returned" formatted with result.Value when Returned is set, otherwise "programming.run.done". I use it both for the console line and for End, so the two cannot drift apart. Runs without RETURN keep the plain done text. Returned defaults to false, so other callers of the record are unaffected. The returned resource string needs adding, probably in each locale. A test should run triple(x) with x = 2.5 and assert that the last StatusOk line reads "Done. Returned 7.5.".